On the factory page, the PXE gain spinners (NAudiodB and Input1dB) and their dB text come out one step too low after values are loaded. That step is 0.5 dB. The stored PXE_Gain values are probably already the spinner value, because the device reply parser takes off the 1. The spinners and the dB labels should show the stored gain exactly.

Right now the refresh code reads miOPXECover.PXE_Gain[0] and PXE_Gain[1] and subtracts 1 before it sets NAudiodB.Value and Input1dB.Value. It also subtracts 1 before it works out the label text as value * 0.5 - 60. The comment says the stored gains sit one above the spinner value. But the reply parser probably already removes that offset when it fills PXE_Gain, so here the 1 gets subtracted a second time. Every spinner and every dB label ends up one step, or 0.5 dB, low. I still need to check the parser to confirm it does that subtraction.

My fix is to use PXE_Gain directly here and rewrite the comment to say where the offset is handled. I could instead remove the subtraction from the parser. That would change what every other user of PXE_Gain sees, and those users may rely on the spinner-based value, so I leave the parser alone. I should also look at the send path and confirm it adds the 1 back exactly once. The edge cases are the lowest stored value, which must now show -60dB and not -60.5dB, and the top of the range. A test should load a known raw reply and check that both spinner values and both dB strings match it, and that a round trip through sending keeps the value the same.